Most of the main form's UI does nothing today. Selecting a service class, material standard, strength class, load standard, connector type or row count leaves the beam model unchanged. Entering or leaving tabs does not refresh the result boxes or pick up inputs. The connector spacing spinners are not limited. Menu items such as open, save and quit, and buttons such as the symmetry copy, logo load and page header load/save, do not respond. The methods that should react exist, but the form never calls them. Every control should trigger its existing handler again so the program is usable.

The partial `MainForm` files contain many handler methods with the standard `(sender, e)` signature. Examples are `TabPage_Tragfaehigkeit_Enter`, `TabPage_Stahlbeton_Enter`, `Cbx_System_Nkl_SelectedIndexChanged`, `Cbx_Verbinder_Verbindertyp_SelectedIndexChanged` and `NumUp01_ValueChanged`. None of them carries a `Handles` clause, and I expect no `AddHandler` calls for them either, though I still need to search for that. So they are plain private methods that nothing calls. The only exception I know of is `TabPage_Verbinderanordnung_Enter`, which calls `NumUp01_ValueChanged` directly. That call does nothing useful while the Enter handler itself is never wired.

The cause is simply missing wiring. The fix is to attach each method to its control's event. One option is a block of `AddHandler` calls in the constructor or in `Load`. That would leave the wiring separate from the methods and easy to get wrong again. The usual VB approach is a `Handles` clause on each method, which keeps the binding next to the code. The handler names already say which control and event they belong to, so I add `Handles` clauses throughout. This only compiles if the designer fields are declared `WithEvents`. They normally are, but I need to confirm that for each control I reference. I also need to check that the designer file does not already attach any of these with `AddHandler`, because that would make the handler run twice per event.

Some names do not match their controls exactly, so I read each one carefully instead of deriving it from the method name. `MenuItem_Beenden_Click` belongs to `MenuItem_quit`. `MenuItem_Save_Click` and `MenuItem_Open_Click` belong to `MenuItem_save` and `MenuItem_open`, which differ in case. `NumUp01_ValueChanged` is the shared limiter for all ten spinners. Its summary says it limits values from 80 up to the chosen connector type's maximum spacing, and it fills a ten-element array. So it handles `ValueChanged` for `NumUp01` through `NumUp10`. The empty `TabPage_Verbinderanordnung_Leave` still gets wired for consistency, and it costs nothing.

Once wired, the handlers will start running at moments they never ran before. The one I worry about is `SelectedIndexChanged` firing inside `InitializeComponent` or `Load` while items and defaults are being set. Some handlers guard against this with `FlagInitialized`, such as `Cbx_Verbinder_Verbindertyp`, `Cbx_Verbinder_Reihenanzahl`, `Cbx_System_Beton_Materialnorm` and `Cbx_BS_Dauer`. Others have no guard: `Cbx_System_Nkl`, `Cbx_System_Materialnorm`, `Cbx_System_Festigkeitsklasse`, `Cbx_System_FestigkeitsklasseBeton` and `Cbx_Belastung_Normauswahl`. These write to `HbvTraeger` or reload datasets, so I need to check that `HbvTraeger` exists before the combo boxes get their first index. If a combo box has no selection, `Cbx_System_Nkl` will set the service class to 0, as its comment says, and that only matters if it happens after initialization.

`TabControl_Selecting` now takes part in tab navigation, so tab switches may be cancelled where they were not before. The Enter and Leave handlers then run around that. `TabPage_Belastung_Leave` calls `AktualisiereLastfaelle`, and `TabPage_System_Leave` converts the inputs to mm. The same wiring has to go into the other `MainForm` partials, covering menu items, tab pages, the Brandschutz and evaluation combo boxes, and the output buttons.

To test, I run the form and check each behavior. Changing the service class should update `Holzbalken.Nutzungsklasse`. Entering the Tragfähigkeit tab should refresh the eta panels. A spinner value below 80 should be pushed back into range. Open, save and quit should respond. I also want a check that each handler fires exactly once per event, to catch double wiring, and that the form starts up without a null reference from the unguarded handlers.